The scripted test player cannot test the developer screens that are drawn with IMGUI, such as the prototype tuning menu. Its input can click GUI buttons and type text, but it cannot choose which text field the typing goes into. The --dump output also lists only UI and GUIText texts, so nobody can see which IMGUI controls were on screen. Both are needed so that tests can drive these menus and check what they show.

Today the input switch in Player reads an action and hands it to the engine. "gui" presses a control and "type" sends keystrokes. Nothing moves keyboard focus, so a menu with several text fields can only ever be typed into one field. For example, setting an inhale duration and then a max speed is not possible. I want a "field" action that takes the number from the action's xy[0] and passes it, cast to int, to an engine-side Engine.Focus. Treating the index as a position reuses the parsing already there, so no new string format is needed. The engine has to record the fields in draw order so that an index can be resolved. That engine code still needs a look, and an index beyond the last field must be handled there.

For Dump, I add a "-- GUI" section between the texts and the PlayerPrefs, filled from Engine.GuiShown(). That is the list of IMGUI controls from the last frame. The tests use the same call to assert on exact sequences, such as button labels in brackets followed by plain labels. Tests should pin down that typing after "field 1" goes to the second field. They should also check that GuiShown reflects the menus after they open and close.